The performance-layer code is full of redundant casts, such as `(object[])` on typed arrays passed to `toArray`, that make it harder to read and maintain. Tidy them away so the code says what it means. The returned arrays must keep their element types, and behaviour must not change.

In this file, the two methods that return `AgentAttribute[]` build a presized `AgentAttribute` array and pass it to `toArray`, wrapped in an `(object[])` cast. That cast does nothing. A typed array already converts implicitly to `object[]` for the parameter, and the same runtime array is what gets filled and returned. So dropping the cast keeps the element type that the outer `(AgentAttribute[])` cast relies on. I keep that outer cast because `toArray` is declared to return `object[]`. Without it the code would not compile.

The same cleanup applies in the other files. There are `(object)` casts on reference comparisons and `equals` arguments, null literals cast to a concrete type for constructor chaining, and `(object[])` casts on `Arrays.asList` and `toArray` calls. Removing a cast from a null argument is only valid where overload resolution stays unambiguous. Each constructor call that drops one still needs a look. A test should pin down that the returned arrays keep the `AgentAttribute` element type, and that an empty `players` still yields a zero-length array.